The Examples program's "installers" commands can exercise the event database, RabbitMQ, provisioning and updater-CN checks, but there is no way to run the installer's NTP / Windows Time checks from the command line. I want a command that runs those checks against a given MXS host and prints their results. The settings should come from the registry, or optionally from the w32tm dump. A second command should first write the settings the checks expect and then run the checks. This would let the NTP checks be tried and tested outside a real installer.

Today the installers entry point switches on args[1] over eventdb, rabbitmq, provision and updater-cn. Everything else falls to the usage line and returns 1. The NTP logic lives in NtpSettingsTester, and W32Time can build a snapshot either from the registry (W32Time.FromRegistry) or from parsing w32tm output (W32Time.CreateFromW32Command). So all the pieces exist. They just have no caller from Examples.

I'll add two cases, "ntp" and "ntp-fix", each guarded by args.Length > 2 because both need the MXS host in args[2]. If the host is missing they fall through to the default usage message and not an index error. For ntp-fix I call FixNtpSettings on a registry snapshot before checking. Then I build the snapshot that gets checked, this time from w32tm if args[3] is "w32tm", otherwise from the registry. That snapshot is taken after the fix, so the checks see the values just written. I'll print each result of ValidateNtpSettings, then ValidateNtpIsRunning and ValidateNtp. I'm assuming Print copes with null results, since ValidateNtpIsRunning can return null when the service is running. That still needs a look.

The usage string has to list the new forms. Tests should pin down the error codes for a badly configured machine (disabled start, wrong server, wrong poll interval). They should also check that the w32tm-parsed snapshot matches the registry values, that a running, correctly set machine yields no errors, and that ntp-fix leaves the checks passing.